The budget autopilot's monthly draft misses two things. It seems to base the "median of actual spending" on the wrong stretch of history, so the medians come out wrong or empty. It also leaves savings-goal envelopes out entirely. The draft should cover every envelope, including goals, and use the recent months of spending.

The history loader computes `dateTo = month.AddMonths(-monthsBack)`, which is really the start of the look-back window. It then passes it as the third argument to `_envelopes.GetEnvelopeSpending(null, null, dateTo)`. If that parameter is probably the upper bound, as the position suggests, the query returns only spending from before the window, never the months in it. The loop already drops everything from the current month onward. So the right fix is to pass the value as the lower bound and leave the upper end open, as `(null, dateTo, null)`, and let that filter trim the top. I prefer this to moving the cut-off into the query: the comment describes the loop doing that job, and I don't have to touch the query's edge semantics. I still need to confirm the parameter order in the envelope service.

The draft loop also skips any envelope with `IsGoal`. Yet the composition already takes the goal contribution when it is larger than the median, so goal envelopes should come through that same path, and the doc summary should stop saying they are excluded. A test should pin down that spending in the look-back months feeds the median while current-month spending does not. It should also check that a goal envelope with no history still gets a line equal to its contribution.